The list-control types these subject-detail panels depend on no longer live under euControl. The list container recArray and the action enum euActionType are now in xmlControl, and the single-row record recRecord is in alvaVel. Every panel built on lstStrax still names the old euControl types, so it no longer matches the control library it uses. The work-status panel and its sibling panels need to refer to the types where they now live. Behaviour must stay exactly as it is: same columns, same rows, same menu visibility and same edit and refresh flow.

This panel uses euControl in four ways. It creates an empty euControl.recArray in the constructor to set the three headers "Тэг", "Описание" and "Статус". It builds a recArray of objWorkKIsub rows in InitData and fills an empty one when there is no object. It compares euControl.euActionType.Edit in the action handler. It takes and builds euControl.recRecord in the changed handler and in the status-menu handler that calls EditData after Update. Each of these now has to point at the new home of the type. recArray and euActionType go to xmlControl. recRecord goes to alvaVel, both in the lstStrax_SprChangedEvent signature and in the EditData call.

I am not adding a using directive, and not keeping an alias such as euControl = xmlControl. Those would hide the split: recRecord sits in a different namespace from the other two, so no single alias covers all three. The sibling panels in soltaRix (the vznos list, mobilization, work list) qualify names fully at each use, so I do the same for consistency.

The event handler signatures must match the delegate types that lstStrax now declares. If the recRecord parameter in SprChangedEvent stayed on the old type, the designer-wired handler would fail to compile or bind. The rest of the logic stays as it is: the column order comment, ccId reset to -1, ucViewMenu toggling, and the row rebuilt under the same ID. The remaining soltaRix panels that still reference euControl probably need the same pass, and I should search the project for any leftover euControl references. There is little to unit-test. The check is that the project builds, and that opening a subject still fills the three columns, Edit still fires, and changing a status still refreshes the status cell of that row.